A few local variable names in the C1Ribbon style-application code are misspelled, such as `iSizee` in the combo edit style setup and `ribbonSyle` in the ribbon's `ApplyStyleSet`. They read as typos and make the code harder to search and review. They should be spelled correctly, with behavior unchanged.

When the combo edit element applies its style set, it scales a 16-pixel icon size with `Util.Scale(16)`. It stores the result in a local called `iSizee`, then passes it twice to `_imageElement.Style.Inflate` to size the image element. The doubled "e" is a typo. A similar slip, `ribbonSyle`, is being fixed in the ribbon's `ApplyStyleSet`, so I want both done together. That way a search for the misspellings turns up nothing.

I only rename the local to `iSize` at its declaration and at both arguments. The value, the scaling call and the `Inflate` call stay as they are. Because the variable is method-local, nothing outside the method refers to it, so no other callers need updating. There is no behavior to pin down in a test; a clean build is enough to confirm that every use was renamed.